The transfer-invoice line DTO separately declares the same fields that a sales-invoice line carries: spare part id and name, unit, count, price, total, notes and production date. The two can drift apart whenever one changes. The transfer line should always carry exactly the sales-line fields, without keeping two copies in step.

Right now TransparentInvoiceLineSparPartDto declares eight properties of its own: SparePartID, SparePartName, Unit, Count, Price, Total, Notes and ProductionDate. The summary says a transfer line is loaded for editing. Any field later added to SalesInvoiceLineSparPartDto would have to be added here by hand too. I plan to make the transfer DTO derive from SalesInvoiceLineSparPartDto and drop its own members. I still need to confirm that the sales DTO exposes these same names with the same types and nullability. That covers Guid for the id, decimal for the amounts, and nullable string and DateTime for Notes and ProductionDate. If any of them differ, mappers and serializers would change behaviour without any error.

I prefer inheritance to a shared base type because the transfer line is meant to be "the same fields as a sales line". I also want to keep the class name, so any callers or mapping profiles that use it by name probably keep working. One catch: if the sales DTO has more members than these eight, the transfer line picks them up and they appear in JSON output. I should check that before going ahead. A serialization or mapping test that round-trips a transfer line and checks every field should pin this down.